The native-callback forwarders in Module1 have two-letter names such as rx, ry, rz, sa and sb for market data, and uu through uy for the trader side. Nothing in those names says which native event a method handles. To learn that, a reader has to open each body and find the managed OnXxx call at the end. This makes the bridge hard to review, search and debug, especially with the similar forwarders in the other parts of Module1. I want each forwarder named for the spi and the event it relays, with no change in behaviour.

Each of these static methods receives a native spi pointer. It optionally copies a native record such as response info, authenticate, login, password update or depth quote into a managed object. Then it recovers the managed spi from the slot at offset 4 and calls the matching event. The market-data ones use sc over an _anon_struct pointer. The trader ones use yb over _anon_struct_236 and take a CThostFtdcTraderSpi pointer. The logic is readable, but the names rx, ry, rz, sa, sb, uu, uv, uw, ux and uy carry no meaning. The only way to tell what uw does is to read down to its final line and see OnRspAuthenticate.

The fix is a rename only. I'll name each method after the event it forwards, with a prefix for the spi family. The prefix matters because Module1 is a partial class spread over several files, and the same event names recur. Both the market-data side and the trader side have OnFrontConnected and OnFrontDisconnected. A bare OnFrontConnected would collide, so I'll use MdSpi for the market-data forwarders and TraderSpi for the trader ones. The companion parts of Module1 get the same treatment with their own prefixes, Ufx, Torrenor and Spi. That keeps every name unique across the partial class and lets the grouping be seen at a glance.

I considered leaving the short names and adding XML doc comments naming the event. That helps a reader who is already looking at the method. It does nothing at the call sites or registration tables, where only the identifier appears, and it doesn't make the methods searchable by event name. I also ruled out thin wrappers with good names that call the old ones. That doubles the surface and leaves the opaque names in place. A straight rename is the smallest change that solves the problem.

The bodies must stay exactly as they are. That includes the null checks that leave CSHSRspInfoField or the record null when the native pointer is null, the offset-4 handle lookup and its comments, the U1 marshalling of bIsLast, and the parameter lists. Any drift in signature would break whatever hands these methods to native code. The depth-quote forwarder's summary, which says a null record is still forwarded as null, stays attached to the renamed method.

What else has to change is every reference to the old names. Most likely that means wherever these methods are wired into the native vtables or delegate types, and possibly other parts of Module1 that call them. Since they are internal, the search stays inside this assembly. I still need to check for anything that binds by name, such as reflection or an exported-name table. The compiler won't catch those, and a missed one would fail only at run time when the callback is first wired up. I also need to confirm that no new name clashes with an existing member elsewhere in the partial class.

For testing, a clean build proves the compile-time references are updated. Beyond that, a test should check that each renamed forwarder still reaches its managed event with the same arguments. A null pRspInfo and a null record should arrive as null, and nRequestID and bIsLast should pass through unchanged. It is worth doing this for at least one market-data and one trader forwarder, so that a mix-up between the two families would show.